The personal time report window (Zeitmeldung, opened from the main window) has buttons that print the week and the month around a chosen day. Nothing checks that these prints contain the right records. The week PDF should list only that week's entries and the month PDF only that month's. Each should include both the user's own recorded times and the times cached from the main system, and the hours total should match. Without this check, a wrong date range or a missing source could quietly produce wrong time reports that people sign and hand in.

The Zeitmeldung form, opened through frmMainForm.OpenMdiForm with frmZeitmeldungPersoenlich, has a date picker dt_DruckTag and click handlers for the week and month print. These write a PDF into the temp folder. From the pattern I expect, the file name looks like "ZM_" plus the type plus the personnel number, followed by something variable. Nothing in this test class yet exercises these prints. A regression in the date window, or in which sources feed the report, would go unnoticed. The records come from two places: our own time entries (insertZeitErfassung) and the main system's time cache (insertZeitCache), which the check step fills.

I want one test that drives the real path from the main window. That means logging in with Angemeldet(), calling Init on frmMainForm with a connector, showing it, and opening the MDI child. Going through the main window rather than constructing frmZeitmeldung directly matters because the form probably gets its settings and personnel number from the MDI parent. A direct construction could hide wiring bugs.

The data has to separate week from month from outside. The print day is 9 December 2026, a Wednesday. I put own entries on 8 December (2 hours, same week), on 2 December (3 hours, same month but an earlier week) and on 30 November (4 hours, previous month). I add one cache entry on 10 December with 1.5 hours. The week should then show the 8th and the 10th, not the 2nd, and sum to 3.5. The month should show the 2nd and the 8th, not 30 November, and sum to 6.5. Picking 30 November also checks that the month print does not use a naive "last 30 days" window. The cache entry checks that the second source is merged in.

To find the PDF, I note the time just before the click (minus one second for timestamp granularity). I then take the newest matching file written after that, so older leftovers in the temp folder do not confuse the result. I read the bytes as Windows-1252 and search for the field-label lines such as "Zeile.Datum:" and "Zeitmeldung.SummeStunden:". This assumes the report in the test setup writes those labels as plain text, which I still need to confirm. The sum may use a decimal comma depending on culture, so I replace commas with dots before comparing.

The handlers are private, so I call them through the existing Rufe reflection helper with Nothing and EventArgs.Empty. I set the picker through Feld. Afterwards the main window is closed inside the Using block so later tests start clean.